The validation failures in the benefit-limit services, and in related services such as the GLAS uploads, are thrown as `JaldaTec`, a type whose name says nothing about what it is. Every user-facing validation error should be thrown as the project's `CustomException`, with the message text left exactly as it is, so that error handling and reading the code both rely on one clear exception type.

Right now each business-rule check in this service throws `JaldaTec` with a readable message. These are the duplicate relation check, the "Per Member Benefit Limit is already applied" check, the rule that the total of family and member limits must not exceed the peril limit, and the invalid-numeric-value parse guard. The checks themselves are fine. Only the exception type is the problem: `JaldaTec` is an unclear name, and the same validations in the sibling benefit and GLAS upload services use it too. I want one plainly named type. I'm keeping the change to the type in each `throw`, so conditions, comparisons and message strings all stay exactly as they are, including the interpolated `totalLimit`/`perilLimit` text. I'm not touching the behaviour the comments describe either, such as the duplicate check running only on save and a missing peril limit reading as 0.

This has to be applied across the whole set of services together. Otherwise a caller that catches one type and lets the other through would treat the same validation differently. I still need to check that `CustomException` has a string-message constructor and is in scope for these namespaces. I also need to find every catch site or filter that matches `JaldaTec`, probably in controllers or middleware, and confirm it handles `CustomException` as well, or user messages could surface as generic errors. A test should trigger, for example, the peril-limit overflow and the invalid numeric input, then assert that the thrown type is `CustomException` and that the messages are unchanged.